The artifact grouping search gets its database context from a static helper, DataContext.GetDbContext(). It should instead get contexts the same way the rest of the app is moving to: through dependency injection of the application's context. That keeps configuration in one place and lets the search be tested with a substitute database.

Today ArtifactGroupingSearch opens a context for each page load by calling the static DataContext.GetDbContext() inside a using block. It then runs the Filter and FilterCount queries against that context, and the block disposes it once both are awaited. The static call hides where the connection comes from and ties the class to one global configuration. The other search helpers and the new providers are all being switched to constructor injection of IDbContextFactory<ApplicationDbContext>.

I'll add a constructor that takes the factory and replace the static call with _contextFactory.CreateDbContext(). I'm using a factory rather than injecting a context directly. That keeps the short-lived, per-page-load context the comment describes, which matters in Blazor, where a component-scoped context would live too long and could be used concurrently. Callers that construct ArtifactGroupingSearch with new, or resolve it from DI, probably need updating, and the factory must be registered. Filter and FilterCount are probably extension methods on the context type, so I should check they accept ApplicationDbContext. A test should verify that the search uses a context from the injected factory and still fills in the results and the count.